The environment map upload dialog no longer compiles. MudBlazor was upgraded, and the server API's upload error enum members were renamed. The dialog should build against both again, keep its backdrop from closing it on click, and keep showing the correct name errors.

Right now ShowDialog opens the dialog with DialogOptions that set DisableBackdropClick = true. The newer MudBlazor replaces that with BackdropClick, and the value is flipped, so I set BackdropClick = false. That keeps the current behaviour: clicking outside does not close the upload dialog. The error switch matches on UploadEnvironmentMapErrors.InvalidName and NameAlreadyInList. Those members now follow a Name_Invalid / Name_InUse convention, like BomErrors, so I point the cases at the new names. Each case still maps to the same message, "Invalid name" or "Name already in use", and nameError is set as before.

I keep this to a straight rename rather than reworking the error handling. Other dialogs get the same BackdropClick swap and enum renames, and some take small API renames such as Cancelled becoming Canceled. A test or manual check should confirm two things. A backdrop click leaves the dialog open. Each of the two upload errors produces its expected nameError text. Any other error value probably still falls through the switch without setting anything, which is worth a look.